The keep-alive poll does not reliably notice when the service channel has been re-established. Reading the current channel at the start of a tick can hide the change, so listeners may miss `ChannelConnected` after a reconnect. Each tick should detect a channel change since the previous tick.

In the keep-alive timer callback, when `Connected` is true, I take `before` from the `ConnectedChannel` property. Then I run the poll, swallowing `CommunicationException` and `TimeoutException`, and rearm the one-shot timer with `PollInterval` and a period of -1. The property probably does more than return a field; it likely creates or reopens the channel on demand. If so, the "before" read can already produce the new channel, and any later comparison sees no change. The fix is to compare against what the previous tick saw, not what the property yields now. I keep a private `TChannel` field, assign it from `ConnectedChannel` after the poll, and read `before` from it at the start of the next tick.

The disconnect path's `finally` block already nulls `connectedChannel`. The tracked value must be cleared there too, so that after a disconnect the next channel counts as new. On the first tick the tracked value is null, so the existing channel probably registers as a change once. A test should check that a fault followed by a reconnect raises `ChannelConnected` exactly once. Steady polling on an unchanged channel should not raise it again.